Several comments across the Unity scripts still carry change-history wording, such as "BARU", "sekarang", "PENAMBAHAN BARU", "Tambahan" and "ASLI". These describe when code was added rather than what it does. Over time this misleads readers about what is new. The comments should describe the current behaviour only.

In InventoryUIManager, two comments still use history wording. The lazy-load note in OnEnable says StartFetchInventory "sekarang" uses the cache. The section header for the card-selection handler calls the logic "BARU". Neither word tells a reader anything about the code as it stands, and both go stale as soon as the code stops being recent. The same pattern appears in InventoryDetailPanel, CameraFollow, EnemyAIController, BoatController and MainMenuManager. I want one consistent pass that drops only the temporal qualifier and keeps each comment's real meaning.

I'm choosing to edit rather than delete the comments, because the section headers still help people move around these long MonoBehaviours. The edit is wording only. Event registration, the StartFetchInventory call and the selection handler stay exactly as they are. Nothing needs a test beyond confirming that the project still compiles. I should also grep for any leftover "BARU" markers in files I haven't touched yet.